Child view models built during a global site list rename get an older `rkl` dependency. Other screens hand their children the dock-aware window manager. So dialogs and windows opened from this path may not dock or parent correctly. This path should pass the same window manager as everywhere else.

In the rename flow, the code builds a SiteListOptionsGridViewModel from CurrentPersonalityModel and `rkl`. It sets Baselist on it, then asks through RPMMessageBox whether to duplicate the list under the new name or save it and delete the old file. Across the view models, child constructors are moving from `rkl` to `_dockAwareWindowManager`. That covers the user alias grid, SystemsViewModel, zone group keys, feature specific status, the P25 WAN and network view models, and the ICS sensor, appliance and seat rows. This site is one more of the same. It probably has to match the new constructor signature, or it will not compile, or it will keep the old window plumbing.

I swap the argument in place and leave the rename branches alone. A wrapper or a second constructor overload would keep two ways to wire windows, so I do not add one. Other callers of SiteListOptionsGridViewModel, and any leftover `rkl` users, still need a look. A test should check that a rename, answered either way, still builds the grid view model with Baselist set, and that dialogs opened from it use the dock-aware manager.